Every formula function override still gets its fifth evaluation argument typed as SparkleWatcher. The evaluation path now passes a different evaluation-context type, and the abstract AddSubscriber signature moves with it. This function's override and its private helper must take that same type, or the build breaks.

Right now AddSubscriber in this class takes a SparkleWatcher as its last parameter, named Repeatinterval. It doesn't read the value. It just passes it on through HandleWhere, which in turn hands it to IsDefault.ReleaseReader along with TopBlock, ReadingMode and IsFromFile. The base signature on the parent class, probably SpecialMessage like its siblings, is switching that parameter to TEvaluationId. An override with the old type would stop matching and fail to compile. I could add an adapter or an overload that accepts both types, but that would leave two paths doing the same thing. The cleaner fix is to retype the parameter straight through.

So I change the parameter type on both AddSubscriber and HandleWhere and leave the names and logic alone. The row and column handling and the object[,] result check keep their current behavior. I still need to confirm that ReleaseReader now accepts TEvaluationId, and that every other subclass overriding AddSubscriber gets the same change. A clean compile is the main check. A quick evaluation of this function over a range should confirm the results haven't changed.